Invoices and receipts paid through a payment platform need the payer's details, and the person entity cannot supply them today. It only loads id, surname, name and VAT condition, so the DNI number is never read. There is also no convenient way to get the person's first e-mail address, their phones, or the client record behind them. Code that builds payment concepts also expects the surname-and-name text under a different name than the existing one. The person should expose all of this directly, so the payment code can fill in payer data without writing its own queries.

The person class reads only id, apellido, nombre and iva through its COLUMNAS constant and Cargar. It declares cuil but never reads it, and it offers ApeyNom as the trimmed surname and name. The new platform payment handling (pago_digital, plus factura now carrying its payments, entity and process, and recibo its payments and process) needs the payer's document number, an e-mail, phones and the client record. None of these can be reached from the person now.

For the DNI I add nro_documento to COLUMNAS and to Cargar, so every existing fill path picks it up. That relies on the column existing in the table and never being NULL, because CStr on a DBNull fails. The schema still needs a look, and old rows may need a default value. The payment code refers to the display name as AyN. Rather than renaming ApeyNom and touching its callers, I add AyN as a plain alias of it.

For e-mail I only need one address, so I run a single query ordered by id with LIMIT 1 instead of loading a whole list. If the person has no mail, I still return a mail object whose entidad_id is set and whose other fields are empty, not Nothing, so callers can read direccion and dominio without a null check. This property is not cached, so each access queries again. The client and the phones are loaded lazily and cached, like the related records in factura. There is one edge case. When the person is not a client, the cached value stays Nothing, so every access queries again. That is acceptable for now. I still need to confirm that cliente.FillByEntidadId and telefono.FillListByEntidad exist with these signatures, and that mail has entidad_id, direccion and dominio.

Tests should check four things. First, that nro_documento is loaded through the existing fill. Second, that the e-mail lookup returns the lowest-id address, or an empty one when there is none. Third, that Cliente is Nothing for a person who is not a client. Fourth, that the phone list matches the telefono rows for the entity and is reused on later reads.